The keyboard toolbar helper class is misspelled as KeyBoardNagivator, and its private previous-field method as NaviagatePrevious. The misspellings make the class hard to find and awkward to use from screen controllers. The class and method should be spelled correctly, with the toolbar behaving exactly as it does today.

The toolbar class that drives Previous/Next/Done over an ITextInput's fields is declared as KeyBoardNagivator. It also has a private NaviagatePrevious method, and a doc comment and an inline comment carry the same typo. I rename the class and its constructor to KeyBoardNavigator. Then every place that declares or constructs it has to follow. In this controller that is the keyboardNavigator field and the call in setup that passes this and false. The detail screen controller does the same, passing its saveButton. I also fix NaviagatePrevious and its comments while I'm in the file.

A straight rename is the right approach. A type alias or an old name kept alongside the new one would only leave the misspelling around. Nothing about the skip rules changes: the disableSet and hideSet keys and the row bounds stay as they are. I still need to search the project for any other users, such as the Next or Done paths and other screens. The compile is the real check here. A test would only confirm that Previous and Next still skip the same rows.